Service calls that return nothing are clumsy to write today. In DocumentServiceUtil, BinaryService's utility and the profile utility, each Delete or Update call has to be wrapped in a multi-line lambda that makes the call and then returns a dummy True, only so it fits the generic invoke helper, which expects a result. This repeated boilerplate hides what each method does and invites copy-paste mistakes. The wanted outcome is that these void operations read as a single call against the service, while each public method keeps its current signature and results.

Right now ServiceUtil.Invoke(Of TClient, TResult) takes a service path and a function of the client, and probably creates a proxy, runs the function and closes the proxy inside the Try block whose end is visible above. Each operation that returns nothing, namely DocumentServiceUtil.Delete, the binary Delete, and the profile Update and Delete, feeds it a Function(c) lambda that calls the operation and then returns True. The True carries no information: the document summary says that a refusal throws its fault, so True is only ever the normal path.

I plan to add an overload on ServiceUtil, Invoke(Of TClient As ICommunicationObject), that takes an Action(Of TClient). It forwards to the existing two-argument version with a small function that runs the action and returns True. I prefer this to copying the proxy lifetime logic into a second method because the open, close and fault handling stays in one place. I declare it Friend Shared, since only these utility classes use it. I keep the ICommunicationObject constraint so it matches the general method's constraint, which I still need to check.

At the call sites each becomes a one-line Sub(c) lambda. The methods that return Boolean, the document Delete and the profile Update and Delete, now return True explicitly after the call. Exceptions still propagate through Invoke before that Return, so callers see the same results. The binary Delete is already a Sub and just drops the dummy value. The profile methods still call Reset() first, so their caching behaviour does not change.

There is one edge case. Overload resolution between Invoke(Of T) and Invoke(Of T, R) is decided by the number of type arguments, so explicit type arguments give no ambiguity. A test should confirm that each of these methods still calls the matching client operation once, returns True where it returned True before, and lets a service fault from a refused delete or update reach the caller instead of being turned into a return value.